A configuration loaded from a messaging config file does not remember which file it came from: `ConfigFileName` stays null. Client lookups also become case-sensitive on some construction paths, so `VAN12` and `van12` are treated as different clients. Callers need the source file name, and client ids should match regardless of case on every construction path.

The protected `MessagingConfiguration` constructor that takes settings, clients, queue templates, queues and distribution rules also receives `ConfigFileName`. It never assigns it, so anything built through that path reports a null file name. The parameterless constructor has a different problem. It replaces `_Clients` with a plain `Dictionary<string, Client>` and no comparer, which throws away the case-insensitive lookup the field initialiser set up. After that, a client id written in a different case is missed.

The fix is to assign `this.ConfigFileName` from the parameter, and to create `_Clients` with `StringComparer.OrdinalIgnoreCase` so it matches the initialiser. I leave `_QueueTemplates` and `_Queues` as they are, because nothing asks for case-insensitive queue names. The stale comments describing both defects should go.

A test should load a config file and check that `ConfigFileName` equals the path. It should also check that `Clients["van12"]` resolves a client declared as `VAN12`. When ids differ only by case, only one entry should survive, probably the first one. How the loader handles that duplicate still needs a look.